The `InitStone` method in `TransferEvent` takes its Transform argument under the unclear name `tra`, even though it is only ever used as the parent for the spawned stone. Readers have to trace the body to learn this. The parameter's name should state its role.

`InitStone` takes a Transform named `tra`. Two places inside it instantiate a stone from `_Stones[m_StoneIndex]`, where `m_StoneIndex` is `m_Num % 5`. Each then assigns `tra` as the new object's `transform.parent`, sets its local position to (0, 1, 0), and marks its `rigidbody2D` as kinematic. The argument has no other purpose than to be the parent, but the abbreviation hides that. Calling it `parent` makes the intent clear at the signature and at both assignment sites.

This is a pure rename. The parameter is private to the method and C# callers that pass it by position need no editing, and behaviour does not change. I still need to check that no caller uses a named argument `tra:`, and that nothing inside the method already uses the name `parent`, which would clash. No new test is warranted. The existing behaviour, where the stone is parented under the given transform at local (0, 1, 0), should simply keep working.